Form1's startup and shutdown logic never runs. When the form loads, nothing from the Load routine happens. The font list doesn't scroll to its selection when shown, and the blink timer doesn't start. On closing, the timer isn't stopped and the form isn't hidden. The form needs to run its own load, shown and closing behaviour again.

Right now Form1_Load, Form1_Shown and Form1_FormClosing are plain private subs with the right signatures, but no Handles clause. As far as this file shows, nothing attaches them to the form's events, so the startup and shutdown work in them is dead code. That work includes the TEST_MODE branch on load, setting ListBoxFonts.TopIndex and TimerBlink.Start on shown, and TimerBlink.Stop and hiding on close. I also see no constructor in this file that calls InitializeComponent, so I'll add a Public Sub New that does. I still need to check that no other Form1 part already declares a parameterless New, because that would conflict.

I'll wire the three subs with Handles MyBase.Load, MyBase.Shown and MyBase.FormClosing instead of adding AddHandler calls in the constructor. That keeps the declarative style the other partials already use, such as ToolStripMenuItem_WindowSizeS_Click. I need to confirm the designer doesn't also subscribe these handlers, or they would fire twice. A test should check that Shown starts TimerBlink and that closing stops it.